In the option-tile layout inside DialogControls, the local that holds the combined width of the tiles and gaps is named differently from what its explanatory comment and the rest of the method suggest. Rename it so the code reads consistently. Layout must not change.

The method computes the width of the whole row of option tiles, which is n tiles of tileWidth plus n − 1 gaps of 3. It then right-aligns that row at FieldColumnRight and clamps the start at FieldColumnLeft so a set too wide for the field never starts off-screen. The comment just above works this out as a total width: three options give 126, so startX is 166. The variable is called groupWidth, which is a reasonable name but doesn't match the "total width" wording the comment uses. I'm renaming it to totalWidth so the comment and the code read the same.

This is a pure rename of a local. It has two uses, the declaration and the startX calculation, and both change together. The arithmetic and the Math.Max clamp stay exactly as they are. Nothing outside the method can see the name, so no other code has to change. Any existing layout tests should keep passing unchanged, for example one checking that three options start at x = 166.